In the battle playback code, the three places that play a character's voice line store the loaded audio in a local called `clips`. The name is plural, but `AssetLoad.Load<AudioClip>` returns one clip, so anyone reading the code may expect a collection or go looking for a loop that isn't there. I'd like the local in each of these voice-playback blocks renamed so it plainly reads as a single voice clip. Playback behaviour must not change: same asset paths, same `PlayVoice` arguments, same mount and unmount order.

In three spots the coroutines check that `ac.voice` is non-empty and that `_optoinData.battleOption.waitTime > 0`. When both hold, each one yields on `AssetLoad.AssetBundleMount("voiceaudio/" + ac.voice)`, then loads an `AudioClip` through `AssetLoad.Load<AudioClip>` into a local named `clips`. It passes that local to `SoundManager5.Instance.PlayVoice` with the path string, `true` and `0`, and finally unmounts the bundle. The generic argument says a single `AudioClip` comes back, so the plural name is misleading. The same mistake appears in all three copies.

My plan is a pure rename to `voiceClip`, applied to every occurrence at once so the blocks stay consistent. Each local is scoped to its own `if` block inside the iterator, but C# still rejects a nested local that reuses a name declared in the enclosing method, so the new name must not match another variable there. I'm choosing `voiceClip` over plain `clip` because the code around these blocks deals with particles and hits, and the longer name says which asset this is. The three blocks are nearly identical. Pulling them into a shared helper coroutine is tempting, but that would change how the `yield return` on the mount is sequenced, and it goes beyond a naming fix. I'll leave it for later. Nothing else in the file needs to change: the path strings, the `PlayVoice` arguments and the mount/unmount order all stay as they are.

This is a rename only, so there's no new behaviour to test. A useful check is that the project still compiles, and that a battle with voice enabled and a non-zero wait time still plays the voice at each of the three trigger points. The odd spelling `_optoinData` is outside this task, and I'm leaving it alone.